The hydraulic calculator's forms (067) refer to change-kind names on this adapting enum that it does not define: Set, Edit, ItemsRefreshed, DataValueChanged and SortModeChanged. Those forms therefore don't compile against the framework. The enum needs to accept these names and map them onto the existing change kinds, so the forms build and behave correctly.

The enum already carries a set of aliases for the mapping part (173): names like Refresh, Remove, Insert, ItemChanged and ElementsRefreshed that point at the core members ItemsReset, ItemsRemoved, ItemsAdded and ItemsModified. The hydraulic calculator's forms use yet another set of names that the enum lacks. I'll follow the same pattern and add a commented alias group rather than touching the forms, since other enums in the framework are getting the same treatment for 067. Aliases keep the underlying values identical, so a switch on the core members still handles them.

For the mapping, Set, Edit and DataValueChanged clearly mean modification, and ItemsRefreshed means reset. SortModeChanged is the least obvious case. Reordering is closest to ItemsRenamed, though I should check that the handlers in 067 treat it that way and not as a reset. The last existing entry needs a trailing comma. A test should check that each new alias compares equal to its intended core member.